The package data-access code needs to keep building after the shared enums, such as PackageState, move into their own BraveRel.Model.Enum namespace. Inside BraveRel.DAL, names such as OrderPackage and OrderPackageLog are also used by data-access classes, not only by the model entities. Method signatures, local variables and package log entries should clearly refer to the model types, so callers pass model objects and log rows are built as entities. Nothing the data layer does at run time should change: the same updates, transactions and log messages.

This class holds the package operations: SaveShipmentSup, EditPackageQtySup, AddPackageQty, EditPackageQty, UpdateLogisticState, ManuStockInSupplier, AgencyStockInManu, StockIn, StockOut and Sign. Each one opens a SqlConnection and a transaction, updates package and order rows, and writes an OrderPackageLog entry last, inside the same transaction. They compare the package State against PackageState values such as PackageState.InStock, both in the SQL filters passed to Exists and in the loops. The file imports BraveRel.Model but not BraveRel.Model.Enum. Once the enums live there, PackageState probably stops resolving, so I need to add that using directive.

The naming problem is more subtle. Because this code sits in namespace BraveRel.DAL, an unqualified name is looked up in that namespace first and only then in the imported ones. There is a data-access class called OrderPackageLog: packageLogDal is created with new OrderPackageLog(_dbName). The same bare name is also used for the log row initialised with Id, OrderId and so on. The same applies to OrderPackage and OrderData in parameter lists, and to the oldItem locals that receive GetModel(item.Id). Whether these compiled before probably depends on the DAL classes inheriting from the model types. That is fragile, and it makes a signature like List<OrderPackage> mean the DAL type rather than the entity.

I will write Model.OrderPackage, Model.OrderPackageLog and Model.OrderData wherever a model is meant. The partial namespace Model works here because BraveRel.DAL is nested under BraveRel. I considered using-aliases at the top of the file, but an alias called OrderPackage would itself be hidden by the DAL class inside namespace BraveRel.DAL. Renaming the DAL classes would ripple through every caller. The Model. prefix is local, explicit, and matches the approach the neighbouring DAL files take for LogisticsData, OutputData, MemberPointCustomerLog and ProductData.

I have to be careful not to over-apply it. packageLogDal = new OrderPackageLog(_dbName) must stay the DAL type, because it takes a database name and carries the data-access methods. The same goes for new OrderDataDal and new SupplierOrderDal. The second assignment of packageItem in the InStock loop of EditPackageQty reuses a variable that is now declared as Model.OrderPackageLog, so it must construct Model.OrderPackageLog too, or it will not type-check. GetModel's return type needs a look: if it returns the DAL type, assigning it to a Model.OrderPackage local still works only through inheritance. Callers in the business layer that built List<OrderPackage> or passed DAL instances probably need the same qualification.

The other DAL files change alongside this one. The logistics and member-point data layers gain the Enum using, and all three gain Model. qualifiers. The order file drops a BraveRel.Model.Shop using it no longer needs. The remaining DAL and BLL files that reference PackageState, DistributionMemberState or similar enums still need checking after the move.

Mostly the compiler verifies this. The solution must build with no ambiguity errors, and every PackageState comparison should keep the same integer values, since they are cast with (int). Beyond that, a test should exercise StockIn and EditPackageQty against a test database. It should assert that the package state changes, that exactly one log row per operation commits with the expected OrderId, and that a failed step rolls back both the update and the log. That confirms the log entry is still written as the last step inside the transaction.